Two places duplicate the job of turning a screen's working area from physical pixels into WPF units: the transparent web window's edge check and the window placement code. The transparent window also resolves its own logger even though the web window base class already receives one. This logic should live in one place, and subclasses should log through the base class's logger, with behaviour unchanged.

The web window base class stores the injected logger in a private `_logger` field and uses it for WebView2 initialisation failures and navigation failures. `TransparentWebWindow` cannot see that field. It therefore fetches a second `ILogger<TransparentWebWindow>` from `AppContext.ServiceProvider` and uses it for the boundary-check message and the click-through region warning. I will change the base field to a protected `Logger` so subclasses log through the instance they were constructed with. I will then delete the subclass's own field and rename the base class's uses of the field. Other subclasses may also keep a logger of their own, which probably needs checking.

The working-area conversion divides the screen's physical rectangle by `VisualTreeHelper.GetDpi` in both the edge check and the placement code. I will move it into a window extension that returns a `Rect` in DIPs, and both callers will use its Left, Top, Right and Bottom, with the placement code also using its Height. A test should confirm the clamped Left and Top values and the placement positions still match the earlier values at a DPI scale other than 1.